When the exporter is given a wrong JDE password, the full export never finishes; it should give up after the configured Selenium try limit and report failure. Also, driver errors other than a plain WebDriverException should not vanish silently, so real startup problems surface.

Today the catch block compares the exact runtime type with `typeof(WebDriverException)`. Derived driver exceptions therefore skip the `FailCount < JdeConfig.SeleniumTryLimit` retry path, and every non-driver exception is silently swallowed. A missing Chromium binary then gets lost instead of reaching the caller. I am switching to an `is WebDriverException` check so the whole family goes through the retry logic, and adding an else branch with a bare `throw;` so the original stack is kept. A test should pin this by pointing `JdeConfig.ChromeExePath` at a nonexistent path and expecting `InvalidOperationException` from the exporter's constructor.

The login step returns only when `FindElementById("User")` is null. With a wrong password the User field stays on the page, so the retry probably never stops. I am adding `FailCount++ >= JdeConfig.SeleniumTryLimit` to that check. Short-circuiting means the counter only goes up while the field is still present. It reuses the same counter as the exception path, so both kinds of retry count toward one limit. A test should set a wrong `JDEPassword` and assert that `Export()` finishes within a timeout and returns false.